The driver library still sits in the GALVONIA.WelraNor namespace, which no longer matches the product name ZalmetroDRV. Everything that builds on the driver, including the EldaTor application, must refer to the outdated name, and that confuses anyone reading or integrating the code. The driver's types should live under GALVONIA.ZalmetroDRV (for example GALVONIA.ZalmetroDRV.OMCmdSequences and GALVONIA.ZalmetroDRV.Devices). The command-builder factory must keep working exactly as before. It must still pick the builder by device type and still read options from classic devices. Only the names should change.

This file holds the static command-builder factory in GALVONIA.WelraNor.OMCmdSequences. CreateCommandBuilder reads device.DeviceType and device.Version. It tries to cast the device to GALVONIA.WelraNor.Devices.Classic.IClassicDevice to pick up Options, and then switches on the device type. CreateDONCommandBuilder, CreateLEO2CommandBuilder and CreateMAXCommandBuilder take a GALVONIA.WelraNor.Devices.GALVONIADeviceType. They cast what _factory returns to Classic.CommandBuilder so they can attach sub-builders such as File and BeltPrinter. The old root name shows up in three places: the using directives, the namespace declaration, and several fully qualified type references inside the method bodies and signatures.

The need is a naming one. The product is now called ZalmetroDRV, and elsewhere the facade and the logging helper are also moving to Zalmetro names. Keeping WelraNor as the namespace root makes every consumer spell the old name. I want the whole driver under GALVONIA.ZalmetroDRV in one step, so no mix of old and new roots remains.

I am doing a straight rename and not leaving shims such as using aliases or duplicate namespaces. Aliases would keep WelraNor alive in the source and hide the mismatch instead of removing it. The fully qualified references have to be rewritten by hand because they will not resolve once the namespace is gone. That covers GALVONIA.WelraNor.Devices.GALVONIADeviceType in the three Create methods and the IClassicDevice cast in CreateCommandBuilder. The existing using directives would let me shorten the GALVONIADeviceType references to bare names, though not IClassicDevice, since no using covers GALVONIA.ZalmetroDRV.Devices.Classic. I keep them fully qualified anyway, so this change stays a pure rename and the logic is easy to compare.

One using in this file, GALVONIA.WelraNor.Devices.Sol, I drop instead of renaming. As far as I can tell nothing in this file uses anything from it, but the build has to confirm that. The same applies to the unused usings I prune in the EldaTor form code (Terminal, Handheld, Infrastructure, Hermes.Camera, Hermes.Graphics). Some places use partially qualified names that lean on the enclosing GALVONIA namespace, such as WelraNor.Devices.DeviceFactory.GetDeviceType and WelraNor.Utils.ITelegramType0. A project-wide search for the root name alone would miss those, so I search for the bare token WelraNor. Strings count too. The NLog logger name "GALVONIA.WelraNor.Classic.CommonClassicDevice" must become the ZalmetroDRV form, or logging configuration keyed on the new namespace will not match. Any logging config or reflection that names types by string probably needs the same look.

Outside this file, every consumer has to follow. That includes StdCommandSequenceFactory under Classic, the device collection under Devices, CommonClassicDevice under Classic, and the EldaTor application code. In EldaTor the facade field's type becomes GALVONIA.ZalmetroDRV.ZalmetroDRVFacade and the OmanLog calls become ZalmetroLog. The OmanDrvAssembly property still resolves through typeof on Hermes.Forms.Button, so it only needs the namespace swapped. This breaks the public API for any outside caller, and that is intended.

A test should show that the solution builds and that no WelraNor token remains in code or string literals. Behaviour should be unchanged: CreateCommandBuilder still returns the builder type matching each device type, a classic device still supplies its Options, and a non-classic device still leaves options null. The DON, LEO2 and MAX builders should still come back with their sub-builders attached. A quick check that the CommonClassicDevice logger writes under the new name would catch a missed string.